ExprPrinter accepts custom signs for OR, AND and NOT, but it ignores them and always prints the defaults. Callers need expressions printed with their own operator symbols, for example |, & and ~, and with module qualifiers handled the same way on both sides of a disjunction.

The ExprPrinter constructor takes orSign, andSign and notSign but only stores the indent, so OrSign, AndSign and NotSign keep their defaults. The NotSign default is "NOT " with a trailing space, while the constructor's default argument is "NOT" without one. Once the passed value is stored, a caller giving "~" would get "~(" with no gap. So I store all three signs, change the field default to "NOT", and append the space in visitNeg and visitModule. That keeps one spacing rule no matter which sign a caller passes.

The OR branch prints each later disjunct with a fresh ExprPrinter. It passes the signs along but not the current Module. Inside a module scope, the right side of an OR probably prints fully qualified names like m.d, while the left side prints just d. I copy Module into that nested printer. My test should parse a module expression with EXISTS, a negated EXISTS, OR and AND. It should print with "|", "&" and "~" and no newlines, and check the exact string: unqualified d on both sides and "~ (" for negation.